When another screen opens the S-2410 benefits form for one event from an earlier month, the form should show that event alone, in that event's month, with export available. Today the month field can disagree with the event, and the grid may not show just that event.

When a matching row is found, the routine clears lstLista, adds one line for the generation, selects it, and then calls CmdBusca_Click itself. It never touches txeCompet, so the month field keeps whatever it held, which may be the current month and not the event's. Selecting the entry probably already runs the list's Click, which loads the generation. The single-event restriction seems to be a one-time switch that this first load uses up. The explicit CmdBusca_Click then loads a second time without the restriction, so it probably brings back the whole generation.

I will set txeCompet from the record's Competencia before clearing the list. Changing that field reloads the month's list, so it has to happen first, or it would wipe the line I add. I will also drop the extra CmdBusca_Click and let the selection do the single load. The test should create two beneficiaries in last month, generate them, open one by its idEvento, and then check that only its nrBenef appears in GridHeader and that cmdExportacao is enabled.